When the device is held upside down in reverse portrait and the barcode scanner opens, the activity is forced back to normal portrait, so the scanner shows up flipped relative to how the user holds the device. The scanner should keep reverse portrait when that is the current orientation.

In the barcode picker setup, I create an OrientationService and read the current DeviceOrientation. I then set activity.RequestedOrientation to Sensor when that orientation is Horizontal and to Portrait in every other case. Because of that, a device currently in DeviceOrientation.ReversePortrait falls into the else branch and gets locked to normal portrait. The screen rotates away from how the user is holding it. The fix is to map ReversePortrait to ScreenOrientation.ReversePortrait and leave the other two cases as they are.

I could switch to SensorPortrait for every non-horizontal case. That would also let the activity flip between portrait and reverse portrait while the scanner is open, which changes more behaviour than asked. Checking the current value explicitly keeps the lock. I still need to confirm that OrientationService actually reports ReversePortrait on Android rather than folding it into Portrait. A test should pin down all three mappings: Horizontal to Sensor, ReversePortrait to ReversePortrait, and anything else to Portrait. I will also update the comment to say the activity stays in reverse portrait when that is the current orientation.